Many network and data-response readers deserialize whatever type a binary stream names. Only the popup notification path limits incoming types, using its own private rule. Every binary deserialization point, including the plain and gzip binary response formats here, should apply one shared type restriction.

In this file, the "binary" and "binary-gzip" branches each build a plain BinaryFormatter and call Deserialize. The gzip branch does so on the decompressed MemoryStream. Nothing limits which types the stream can resolve. The notification client already has a NotificationBinder with an allow list, but it is nested there. Copying it into each reader would let the lists drift apart. So I am moving the logic into one binder in LPRCommon.Networking, attaching it at every formatter site, and deleting the nested class.

The old list allowed only the notification assembly, primitives, enums, string, a few framework value types, arrays, and List<> or Nullable<> of allowed types. The payloads T read here probably come from other assemblies, so the shared binder's rules still need a check against them. A test should round-trip a typical T through both binary formats. It should also confirm that a stream naming a type outside the list throws SerializationException.